PingCamera is supposed to report an unreachable camera by returning false. When the host string can't be made into a URL, it throws instead, which can break callers that expect a plain yes/no. It also leaves the Ping object undisposed.

Today PingCamera builds a Uri from "http://" plus the host before it enters the try block. It does this so it can take uri.Host and pass that to pinger.Send with a 1000 ms timeout. The catch-all only wraps the Send call and the reply status check. So a malformed host, such as one with stray characters or a bad port, makes the Uri constructor throw UriFormatException straight out of the method. That breaks the comment's promise that failures count as unreachable. The Ping instance is also never disposed on any path. I'm moving the Uri construction and the hostname extraction inside the try so the existing catch turns a bad URL into false. I'm adding a finally that calls pinger.Dispose so every return path releases it. I prefer this to a separate Uri.TryCreate check because it reuses the one catch already in place.

GetFunction has the same flaw: a Uri built outside its try. It gets the matching fix, turning a bad URL into "ErroConexao", and it now closes the WebResponse in a finally. Other callers that build Uris from the camera host probably need the same look. A test should pass a host that is not a valid URL, for example one with an invalid port, and expect false rather than an exception. A reachable host should still return true.